In the scenes built for tests, the buttons on the failed board and the win board have no usable click animation length, so a tap on Menu, Restart or Next does not wait out the press animation the way it does in the game. The win-screen Next test only passes because it runs a few frames and checks the scene straight away. The scenes should give these buttons realistic half-second click animations, so tests exercise the real delayed navigation.

The scene builder creates the failed holder's Menu_Failed and Restart_Failed buttons and the win board's Menu, Restart and Next buttons. For the failed buttons it only looks the inner transforms up and discards them, and for the win buttons it only tints them grey. Their Animation components probably carry clips named ClickMenu, ClickRestart and ClickNext that never get a length, so whatever waits on the clip probably finishes at once. To make the timing realistic, I add a small helper that looks up the named clip on a button's Animation and sets its length to 0.5 seconds. I call it on the failed-board buttons, wrapping the existing lookups, and on each win button inside the loop, using "Click" plus the button name. A shared helper is better than repeating the assignment at every call site, and it sits naturally beside the other scene-building helpers. A button that lacks its Animation component or the named clip would throw here, so the names must match what the buttons' animations actually hold. That still needs a look.

Once taps wait half a second, the ProgressTests check after tapping Next on the win screen can no longer run only three frames. It needs about a second before it asserts that the Worlds scene has loaded. The new level tests, and the check that no script error was logged when a test ends, should confirm that navigation happens only after the click animation and that nothing breaks along the way.